The tracing hot paths in DebugTraceModuleEx and the InMemoryEntryExit constructors and Dispose each copy the shared in-memory buffer into a local variable named s_buffer. That name follows the static-field convention and is the same as the field it is copied from. A reader can easily take the local for the field and miss that the method works on a snapshot. I want these locals to follow ordinary local naming, so each method clearly uses one captured buffer for both the slot bump and the record write. Tracing behaviour must not change.

Every in-memory branch has the same two-line pattern, in each Verbose, Information, Warning, Error, Enter and Exit overload of DebugTraceModuleEx and in each InMemoryEntryExit constructor and its Dispose. It reads InMemoryTracing.s_buffer once into a local. It calls Interlocked.Increment on that local's Slot. It takes the result modulo InMemoryTracing.s_bufferSize and calls Load on the record at that index. The comment in the first overload explains the point: the slot bump and the record write must use the same buffer even if InMemoryTracing swaps it in between.

The trouble is the local's name. It is called s_buffer, the same as the static field it copies, and it uses the s_ prefix this code reserves for statics such as s_provider, s_tcModifier, s_isOn and s_bufferSize. So "ref s_buffer.Slot" and "s_buffer.Records" look as if they go back to the static field each time. That hides the very guarantee the comment describes. A later editor could delete the local as redundant and go straight to InMemoryTracing.s_buffer twice. That looks harmless, but it would let the increment and the write land in different buffers.

The fix is to rename the local to plain buffer in all the places it occurs, and change nothing else. The local declaration, the ref passed to Interlocked.Increment, the Records indexing, the arguments to Load, and the category and message text such as "Enter: " and "Exit: " all stay as they are. The existing comments still read correctly, because they talk about "the buffer" and "a local", not the old name.

Other approaches suggest themselves. The repetition invites pulling the pattern into one helper that takes the category, context, text and args. These methods carry MethodImpl AggressiveInlining, though, and the pattern sits on hot paths, so a helper probably changes more than a naming cleanup should. It would deserve its own look at performance. Dropping the local entirely would be worse, since it removes the snapshot. A rename keeps the structure and makes the intent readable.

I need to check that buffer does not collide with anything in scope. The parameters are traceProvider, traceContext, message, format and args, so no parameter clashes. I still want to confirm that neither class declares a field or property named buffer that a reader could mistake for the local. The rename has to cover every occurrence in a method, both the declaration and both uses. If one spot kept s_buffer, it would name nothing in scope and the method would not compile. A build alone would catch that, but I will still search for leftover s_buffer uses outside InMemoryTracing itself.

For testing, nothing observable should change. The existing in-memory tracing tests should pass as they are. A useful test to add or keep writes one record through each overload and through an InMemoryEntryExit using block. It then checks that the Enter and Exit records appear in the current buffer with the right category and text, and that Slot advances by exactly one per record.